Dashboard tiles that show a drawing keep asking the embedded page for its SVG every 1500 ms, forever, when the page has no svg element or the tile is not an SVG document at all. On a home drawing page without an svg, the app never stops polling. That wastes work and keeps the page busy for as long as the tile lives. Polling should happen only for SVG documents, and it should stop once the page reports it has no svg to save. Also, tapping the tile's title or body should reliably fire the tile's TapCommand.

Right now, once the page is loaded, the control injects a `saveDocumentMobile` function that reads `document.getElementsByTagName("svg")[0].outerHTML` and passes it to `saveDocumentMobileCallback`. It then sets `viewModel.SavingDocument = true` for every tile and loops: wait 1500 ms, call `saveDocumentMobile`, repeat while the flag is set. Only the callback clears the flag, and only after it has stored an SVG. On a page with no svg element, indexing `[0]` gives undefined. Reading `outerHTML` from it probably throws in the page, so the callback never runs. If the callback ever did get an empty argument, it would do nothing. Either way the flag stays true and the loop never ends. Tiles whose type is not an SVG document go into the same loop for no reason.

I want two changes. First, the loop should start only for SVG documents. So I set `SavingDocument` from `WebPartHelper.IsDocumentSvg (viewModel.IdTipoJeraquiaEnum)` instead of hard-coding true. Second, the page needs a way to say there is nothing to save. The script will check the element and send `e ? e.outerHTML : ''`. The callback then treats an empty argument as "no svg" and clears the flag, with a guard for a missing `BindingContext`. I could cap the number of attempts or add a timeout on the native side. But that would guess at a limit and still poll pointlessly until then, while the page already knows the answer. Exceptions inside the callback still get logged and leave the flag set, so a save that fails for some other reason is still retried. I'll rewrite the comments on the callback and the loop to match.

There is an ordering detail. The loop checks the flag only after its delay and the call. So if the callback clears the flag during a delay, one more `saveDocumentMobile` call still goes out before the loop exits. That is harmless. A test must not expect the calls to stop at the exact moment the callback runs. A non-SVG tile never enters the loop. If such a tile's callback ever receives an empty string, clearing an already false flag is fine.

While I'm here, the tap bindings on the title label and the layout use `MR.Gestures.ViewCell.TappedCommandProperty`. The enclosing layout is probably an MR.Gestures StackLayout, and a ViewCell's bindable property set on a non-cell element is unlikely to wire up the gesture. I'll switch both to `MR.Gestures.StackLayout.TappedCommandProperty`. The title label's actual type needs a check, to confirm it takes that property.

For the test, I'll log in as the demo user and find the web view whose `ElementoDashboard` has `Id_Elemento_Jerarquia` "11". Then I'll signal that it has loaded, wait until `saveDocumentMobile();` has run, and invoke `saveDocumentMobileCallback` with an empty string. After a pause of 2000 ms to absorb the one trailing call, I'll record how many times the script has been sent. Then I'll wait another 3500 ms, which is longer than two polling intervals, and assert the count has not changed.